Methods imported through the regex-based FAMIX parser carry metrics such as NOS, CC, MN, NODUPLI and NODUPLE only in the generic metric dictionary. Their typed metric properties stay at zero, so anything that reads those properties sees no data for these methods.

At the end of the method-content parsing, the code already fills the metric dictionary, for example "CC" falling back to the CYCLO value from the content string when it is zero. The typed properties are never assigned from that dictionary. These are NumberOfStatements, CyclomaticComplexity, MaximumNesting and the internal and external duplication counts. The Specification3 importer sets method.Metrics values directly, so the two import paths probably disagree about what consumers can read.

I'll copy the settled dictionary values into the typed properties after the CC fallback, so CyclomaticComplexity also picks up the CYCLO value when CC was missing. GetFloatMetricValue returns floats and the properties are ints, so I cast, and any fractional part is dropped. A regex-parser test should import a fixture and assert that a method's typed NumberOfStatements and CyclomaticComplexity match what the file declares, including the CYCLO fallback case.